When a monthly DSN is sent, the contract details we keep for reporting next month's changes record the wrong value for the public-policy scheme (dispositif de politique publique). A plain CDI, nature 01 with no special scheme (dispositif 99), is saved with its nature code in place of its scheme code. Any change declared later against that stored contract then starts from a false baseline. The stored contract should carry the scheme the DSN actually declared, and a test should make sure this cannot regress.

In the DSN data layer, the code that writes or updates a row of DSN_Changement_Contrat_V2 copies each field of the declared contract onto the matching column. It does this both when it creates a new change record and when it updates an existing one. For A_Dispositif_Politique, both places read travail.Nature. Most other columns there read their own sub-group field (PcsEse, DetacheExpatrie, LieuTravail and so on), so this one is plainly a copy-paste slip. The result is that the stored scheme is the contract nature code. For a CDI that means "01" is stored where "99" belongs.

The fix is to read travail.DispositifPolitique, with the same null guard and F_ValeurToString call, in both the creation branch and the update branch. The null guard is kept because a contract may not declare a scheme. I don't want to derive the scheme from the nature, or default it, because the declared value is what the next month's comparison needs. The two assignments mirror each other, so they must both change. Fixing only one would leave a divergence that depends on whether a row already exists.

The test has to reach F_MajChangementSalarie on C_DataService without building a whole DSN from a file. My plan is to create the declaration objects as uninitialized instances through FormatterServices.GetUninitializedObject, using a small generic helper, and then fill only what the method reads. That means the declaration month (December 2026), an enterprise with an assignment establishment, and one individual. The individual needs employee number 1, an identifier, a name, first names and a birth date. It holds one contract with a number, a CDI nature and a CDI scheme. The rubric constructors take a List<C_Rubrique>, which needs System.Collections.Generic. The data service works against a test BaseComptaPaye set up through the existing Installer helper. If the method touches fields I have left empty, the test will fail loudly, and that tells me what else to fill in. I still need to check which fields it actually reads.

The edge case that matters is that nature and scheme are both built from "CDI" yet map to different codes. That makes it a good discriminator. Under the current code the column would probably hold "01", and after the fix it should hold "99". I am assuming here that C_RubriqueDispositifPolitique maps "CDI" to 99 and that C_RubriqueNature gives 01 for a CDI with an empty StatutCategorieAa. That is worth confirming before I rely on the assertion.

The test should pin down two things: F_MajChangementSalarie returns true, and the stored A_Dispositif_Politique in DSN_Changement_Contrat_V2 equals "99". This first run covers the creation branch only, since the table starts empty. The update branch gets the same one-word fix by inspection. A second test covering it could come later.